The cash-register summary by payment method leaves out movements whose voided flag (REMC_ANULADO) is null. Such movements are not voided, yet they drop out of today's income, expenses, withdrawals and the current balance. The totals should match GetTotalByPaymentMethod, which already counts null-flag rows as not voided, so that both views of the register report the same figures.

GetResumenPorMediosDePago groups ENT_REGISTRO_MOVIMIENTO_CAJA by COBR_FORMA_DE_PAGO and filters with REMC_ANULADO = 0. In SQL a comparison with NULL is never true, so every row with a null REMC_ANULADO is dropped. That affects SALDOACTUAL and all the per-day columns (INGRESOS, EGRESOS, RETIROS). The summary comment even states this as a known difference from GetTotalByPaymentMethod. A null flag probably comes from older rows or inserts that never set the column, and it should mean "not voided". I widen the filter to REMC_ANULADO IS NULL OR REMC_ANULADO = 0. I wrap the OR in parentheses so the following AND on 'Devolución' still applies to both cases. I prefer this explicit form over IFNULL(REMC_ANULADO,0) = 0 because it reads directly as the intended rule. The doc comment has to change to say null is treated as not voided.

A test should insert rows with a null flag, with 0 and with 1, in the same payment method. It should check that the null and 0 rows are summed and the 1 row is not. It should also check that a 'Devolución' row with a null flag stays excluded, and that the totals agree with GetTotalByPaymentMethod.